The timer and scripting event handlers in the main simulator form have names that don't match the fields they serve. The GUI refresh handler for mCAN_GUI_RepeatTimer has a generic name, and its comment refers to a field called mGUI_RepeatTimer, which doesn't match. The handler for the high-rate transmit timer looks like it belongs to some "MRepeatTimer". The scripting play-button handler ends in a stray "1". Anyone reading the constructor has trouble telling which handler goes with which timer. Please give each handler a name that points clearly to its source, and make the related comments agree, with no change in behaviour.

The constructor wires up three handlers. mCAN_GUI_RepeatTimer, set to a 300 interval, raises Elapsed into RepeatTimer_Elapsed, which refreshes the CAN grid. mCANTransmit_RepeatTimer, with a period of 50 ms and resolution of 1 ms and SynchronizingObject set to the form, raises Tick into MRepeatTimer_Tick, which walks the rows of mCanTransmitDockableWindow.DataGridView. The scripting editor's PlayButtonPressed goes to ScriptingSystemEditorDockableWindow_PlayButtonPressed1. None of these names says which timer it serves. "RepeatTimer" and "MRepeatTimer" sound like the same thing, the trailing "1" looks like a leftover from a generated name, and the comment above the grid refresh handler names mGUI_RepeatTimer, which doesn't match the field it actually runs on.

I'll use the convention the IDE applies when it generates handlers: the field name with its first letter capitalised, then an underscore and the event name. That gives MCAN_GUI_RepeatTimer_Elapsed and MCANTransmit_RepeatTimer_Tick, each traceable to its field at a glance. The scripting handler simply loses the "1". I could invent shorter descriptive names such as "UpdateCanGrid" instead, but keeping the field-plus-event shape is consistent with the other subscriptions and keeps the pairing obvious, so I'll stay with that.

Besides the method names and their `+=` lines, two comments need updating. One is the constructor comment saying transmit ticks run on the form's thread "which MRepeatTimer_Tick relies on"; the other is the "Updates Can Grid At a Rate Of" comment above the grid handler. Both should name the real timer or handler. These are private methods, so callers outside the class are unlikely, but I still need to search the rest of the class, and any designer-generated partial, for other references to the old names, such as an unsubscribe with `-=` or a direct call. Otherwise the build breaks, or worse, an unsubscribe quietly stops matching if it was written some other way.

The signatures and bodies stay exactly as they are, so there is no behavioural edge case. Compiling the project is the main check. Beyond that, a quick manual run should confirm that the grid still refreshes, that transmit rows repeat at their period, and that the play button still starts and stops scripts. Those confirm each event is still subscribed to the handler it was before.